The gauge view only shows a needle. Users want a quick second read of the level as well: a row of columns along the bottom edge of the gauge panel, lit up to the level's share of the scale. The number of columns and their height should be adjustable, and both should be remembered between sessions like the other settings. If nothing has been saved yet, sensible defaults should apply. A column count of zero should simply show no columns and must not cause an error.

Today GaugeView holds a display object and a Threshold, and its constructor runs ki() after its setters. It has no drawing of its own, so it draws exactly what GraphSettings draws. I will override the Graphics-taking bn in GaugeView and call base.bn(g) first, so the needle is unchanged and the columns are painted on top. The columns live in a fixed area of 250 by 114 at the origin and sit against its bottom edge. Each column is the area width divided by the count, and I leave a one-pixel gap by drawing width - 1. The number lit is Math.Round(LevelShare() * columnCount). I still need to check that LevelShare keeps its result within 0 to 1, so rounding cannot light more columns than exist. I fill with colorFon so the columns match the panel's configured colour. That means colorFon in GraphSettings has to become protected instead of private.

The main edge case is a count of zero, which would divide by zero when computing the width. I return early right after the base draw. A count larger than the area width would give zero-width columns. That is harmless but worth knowing. Height and count default to 4 and 4 and have plain getters and setters, so the settings dialog can edit them.

For persistence I follow the pattern MeterConnection uses. I read and write through RegistryStore under the owner's registryRoot in HKCU, and treat an empty string as "not saved", which keeps the defaults. I use int.Parse and do not add extra validation, to match how the connection settings load.

Tests should check that saving and then loading returns both values unchanged, and that missing values keep the defaults. A count of zero should draw without throwing. A full level should fill every column, and no level should fill none.